The DSTV import code no longer builds against the current IFC library. The library now exposes the model context under a different member name, and the old accessor is gone. Imported nodes, materials, profiles and elements should again be created in the right model context so that DSTV import compiles and works.

When a node is added to the structural analysis model, it builds an IfcStructuralPointConnection. That connection wraps an IfcVertexPoint, which wraps an IfcCartesianPoint created from model.Model. The IFC library now offers the owning context as ModelContext, so model.Model no longer fits. The same accessor appears wherever the DSTV records create IFC entities: materials, profiles, directions for curve members, and the boundary conditions on point connections (which used cax). I am switching the node's point construction to model.ModelContext to match the other records, rather than passing the context in some other way. Only the context argument changes; the point still comes from ikr.PointAt(v.X, v.Y, v.Z).

Sibling files carry related renames that also need updating. One is the SUB plane now being LocalPlane. The others are STEP serialization tweaks that use LinkToString for references and quote the series. A test should import a small DSTV file and check two things. First, each node's cartesian point lands in the model's database at the transformed position. Second, the Name and Description rules for positive and non-positive m_NR still hold.